The opponent-finder script in our matchmaking screen is hard to read. A field is misspelled ("Cange" instead of "Change"). A boolean called just `flag` gives no hint of what it guards. A local variable named `gameObject` hides the component's own `gameObject` property, and that has already produced an odd `gameObject.gameObject` call. A couple of throwaway locals add nothing. I want these spots renamed or tidied so the picture-cycling and replay logic reads clearly. Behaviour must stay exactly the same: the same timings, the same random odds and the same pictures shown.

In the finder's update loop, a timer counts down from 15 seconds while a search is running. Each time it falls another `oppenentPicCangeTime` (0.075 s) below its last mark, the picture changes. When the search ends, getLastPic sets `opponentFindTimer` to 0.75 s. Once the timer drops to 0.1 s or below, one final picture change happens, and it is guarded by a bool named `flag` so it runs only once. The name `flag` says nothing about this. I'm renaming it to `isLastPicShown`, which matches what the final block does: it picks and shows the last picture, plays the ChangePic sound, then sets the bool to true. `flag2` sits beside it. I'm leaving it alone for now, because its meaning isn't clear from the block I'm touching, and guessing a name would be worse than keeping the current one.

The misspelled `oppenentPicCangeTime` becomes `oppenentPicChangeTime`. I'm fixing only "Cange". The "Oppenent" spelling shows up in the class name, in `isFindingOppenent`, in `oppenentPicList` and in the resource path "OppenentPics". Renaming those would spread into the scene, serialized references and the Resources folder. The field is private (no access modifier), so its rename stays inside this file. The explanatory comment above the find timer mentions it by name, so that comment needs the new spelling as well.

In the loader that builds a GameObject per sprite from Resources, the local called `gameObject` shadows MonoBehaviour's inherited `gameObject`. That is why `gameObject.gameObject.SetActive(false)` appears there. It works, because a GameObject's `gameObject` returns itself, but it reads like a mistake. I'm renaming the local to `pic` and calling `pic.SetActive(false)` directly, which has the same effect. I'm keeping the repeated GetComponent<SpriteRenderer>() calls. Caching the result from AddComponent would be a cleaner fix, but it isn't needed to remove the confusion, and I'd rather keep this pass strictly to names.

There are two single-use locals. In the replay branch, `int a = Random.Range(0, 3)` followed by `a < 2` can be written inline. The integer overload still gives 0, 1 or 2, so the computer still declines two times in three, and the existing comment still holds. In the picture-restore path, `int a = VariableKeeper.Instance.aiPicId` is only used as an index into `picList`, so I'm indexing with the property directly. I'm careful to keep the evaluation order unchanged. Random.Range is called once per check in both forms, and aiPicId is read once either way, so the random number stream and the index stay the same.

Because `flag` and the timer field are private and not marked [SerializeField], the renames shouldn't disturb serialized scene data. Unity drops serialized values for non-public fields without that attribute. It's still worth a quick search of the project for any reflection or string-based use of these names, though that's unlikely.

To test this, I'd check that nothing observable changes. In a search, the picture should switch at the same 0.075 s rhythm. After the final 0.75 s, exactly one last switch should happen, with one ChangePic sound, and not on every later frame. The replay refusal rate should stay around two in three. When an AI game has a stored aiPicId, its picture should come back on restore. The loaded pictures should start inactive under `oppenentPicList` at the same local position and sorting order.